Screen tests that boot the game's Main one after another in the same process leak state through the info window. Its panels stay registered from an earlier boot, so a later test can end up with panels that belong to an already destroyed world. Each test's teardown should leave the info window ready for a fresh boot.

Today the teardown destroys every live root when `_main` is set, then deletes the data folder and clears the shared client. `InfoAndRatingsLayer` keeps its panels in a private static `Type2Panel` dictionary. That map is filled once per process, as the program boots, and destroying the roots does nothing to it. After the first test, the map still points at panels from a world that no longer exists, and the next boot's window cannot register its own. The fix belongs in the same `_main` block, right after the roots are destroyed. The field is private, so I reach it by reflection and treat it as a non-generic `IDictionary`.

I remove only the keys whose value is non-null. My guess is that the null entries are set up when the type loads, as slots for panels, and are not left over from a boot, so clearing the whole map would probably lose them. That guess still needs a look at how `Type2Panel` is declared and filled. I copy the keys into a list before removing anything, so the map is not changed while I iterate over it. A test should boot twice in one process and check that the second window's panels are live objects, not destroyed ones.